Clicking the view button (or the second row-level button) in a row of the invoices grid can act on the wrong invoice. It uses whichever row is currently selected, which may be a different row or no row at all. The invoice opened or used to prefill the new page must always be the one in the row whose button was clicked.

Today both handlers build `T` by casting `dg1.SelectedItem` to `InvInvoices`. One is `dg1btnViewDGRow_Click`. The other is the handler that first checks the date and then fills a `PageValues` dictionary. In a DataGrid, pressing a button inside a cell does not reliably change the selection. So `SelectedItem` can still point at an earlier row, or be null if nothing was selected. In the null case, reading `T.Inv_Id` throws. Otherwise `pgInvoices` is opened with the wrong `Inv_Id`, or the new invoice is prefilled from the wrong source. The comment above the first handler even documents the `SelectedItem` behaviour.

The button's own `DataContext` is the row item it is bound to, so I take `T` from `((FrameworkElement)sender).DataContext` in both places. I prefer this to forcing `dg1.SelectedItem` to the clicked row first, because it avoids selection side effects and works with no selection at all. I also update the comment to match. The rest of each handler stays as it is, including the `ToolsShare.Nvl` fallback of 0 for a null `Inv_Id`. This assumes the senders are elements inside the row template. If a handler is also wired to a control outside the grid, its DataContext would not be an invoice, so the XAML bindings probably deserve a quick check. A test should click a button in a row other than the selected one, and also with no selection, and confirm the page receives that row's `Inv_Id` and values.